When a password control (and likewise the default entry control) is attached with text already in it and no footer or error text, its header label disappears even though the field has a value. Also, if HeightRequest was never set, the entry font size becomes negative. Prefilled fields should keep their header and a usable font size.

In the attach/refresh block of the password control, once both ErrorLabel and FooterLabel text are blank, the code hides FooterLabel and also hides HeaderLabel unconditionally. That wipes out a header the earlier block may have just floated up for a field that already has text. I only want to hide the header when BaseEntry.Text is null or empty; the footer still hides as before, and I leave ErrorLabel alone because its visibility follows PasswordIsError. The default entry control has the same block and needs the same fix with DefaultEntryIsError.

SetEntryFontSize divides HeightRequest by 4.5, and an unset HeightRequest of -1 yields a negative size. Rather than pick a fallback number, I skip the assignment unless HeightRequest is positive, so whatever ControlEntryFontSize already holds stays. A test should attach prefilled default and password controls without a height, check the header stays visible and BaseEntry.FontSize is positive, then set error text and the error flag and confirm ErrorLabel shows.